The SQLite data provider's connection test, table-existence check, query and non-query helpers still read and write the provider's stored strings through the old short-named accessors `ebe` and `ebd`. The rest of the module, including the new met admin provider and start-up code, uses the descriptive accessor names. These call sites should use the same names so the module reads consistently and builds against one set of accessors. Behaviour must not change: same connection string, same "doesn't exist" message.

Each of these provider routines builds a `SQLiteConnection` from the string stored at offset 8 of the provider. Those routines are the open-and-close check, the table lookup, the query that returns a `DataTable`, and the command that returns a row count. When `GetSchema("Tables")` finds no match, the table check writes an error into the slot at offset 0. That message names the table and the path read from offset 4. All of these reads go through `ebe` and the one write goes through `ebd`. Elsewhere the same slots are handled with `GetHandleMessage` and `SetHandleMessage`. The new provider file creates the three slots (message at 0, path at 4, connection string at 8) and reads offset 8 and offset 4 through `GetHandleMessage`. The start-up code writes its failure messages through `SetHandleMessage`. That leaves two names for one operation.

The narrow fix is to swap the calls in this file for the descriptive names and keep the offsets and casts exactly as they are. I don't want to add a wrapper or keep `ebe`/`ebd` as aliases, because that keeps the duplication I'm trying to remove. I also won't restructure these methods the way the new `gih` does with `using` blocks. That would change how connections are closed and exceptions are wrapped, which is outside this rename.

After the swap I still need to search the project for any remaining callers of `ebe` or `ebd`. If none are left, the old definitions can probably go, but I'll check that before deleting them. A test should pin down two things. First, a provider whose offset-8 slot holds a valid connection string still opens and queries. Second, a lookup for a missing table still puts "Table '<name>' in <path> doesn't exist." into the message slot, with the path taken from offset 4.